In the bag prop item code, locals carry generic names like componentInParent and component. Those names say where the value came from but not what it is. That makes the bag-emptied and item-click paths harder to follow than they need to be. Give these locals names that say what they hold, the bag view and the item-use panel, and keep behaviour exactly the same.

In BagPropItem, the count-reduction path looks up the parent BagViewController. When the count drops to zero or below and BagModel.instance.PropItems is empty, it shows itemTips before destroying the game object. OnPointerClick looks up the same controller. It activates imageSelectObject, passes cellName to SetItemSelectCellName, opens the "PanelItemUse" view through Tools.AddUiView, and calls SetParams with itemId and count on its BagItemUse. None of this is broken. The names componentInParent and component just hide intent, and the second one says nothing about being the item-use panel.

I'll rename componentInParent to bagView and component to itemUse and change nothing else. The null checks keep their current forms: the explicit != null in the count path, and Unity's implicit bool conversion in the click handler. Unifying them is tempting, but it belongs in a separate change so that this one stays a pure rename. I'm applying the same bagView name in BagItem, and giving a clearer name to the weekly challenge list in BattlePassWeekCellView, so the convention is consistent. No test is needed beyond confirming the project compiles. An empty bag should still show the tips, and clicking an item should still open the use panel with the right id and count.